The plugin service misbehaves in several places when it looks up plugins, types and assemblies.

GetType with throwOnError set fails as soon as one referenced assembly lacks the type, even when a later reference has it. It should search every reference and throw only when none of them has the type.

GetAssembly should return the same assembly the runtime already has loaded for a matching name. Loading from the code base path may not give that assembly.

Reading plugin information should never leave the temporary inspection domain behind when the query fails.

Today LoadPluginInformation and LoadPluginInformations each create an "AssemblyQuery Loader" AppDomain. They unwrap an AssemblyQuery in it, call GetPluginInformation or GetPluginInformations, and then call AppDomain.Unload. If CreateInstanceAndUnwrap or the query throws, for example on a bad assembly name, the unload never runs. The domain, and everything loaded into it, stays alive for the life of the process. That undoes the point of using a throwaway domain. I'll wrap the work in try/finally so the unload always runs and the original exception still reaches the caller. In the collection variant, the list has to be declared before the try so the code after it can build the PluginInformationCollection unchanged.

In GetType, the loop over referenced assemblies passes throwOnError straight to open.GetType. The first reference that lacks the type throws, so the search ends before the reference that holds it is tried. Order should not decide whether a lookup succeeds. Each assembly should be searched with false, and the loop should break on the first hit. If nothing is found and throwOnError is set, I throw a TypeLoadException after the loop, naming the type. That throw comes before CacheType, so a failed lookup that throws never reaches the cache. The non-throwing path stays as it is and still passes a null result to CacheType.

In GetAssembly, a name that matches is loaded with Assembly.LoadFrom(asmName.CodeBase). That goes through the code base path, so it can end up in a different load context. For an assembly the runtime already has loaded, it probably does not hand back that same instance. It also depends on CodeBase being set at all. Loading by the AssemblyName itself lets the loader bind the way it binds any reference, and returns the already loaded assembly. So I'll use Assembly.Load(asmName).

Alongside this, plugin ordering in the collection also gets fixed, and the tests cover both. For this file, a test should reference two assemblies, with the one lacking the type listed first. GetType with throwOnError true must still return GreeterPlugin from the second reference. A name that exists nowhere must throw TypeLoadException. GetAssembly for the System.Xml assembly's name must return the very same Assembly object (Assert.Same), not merely an equal one. Failure paths in the inspection domain are harder to assert directly. I'll still check whether a failing load leaves domains behind.